The BRAREZA v7 import does not build. Its two places that work out a media item's document type from the video file name fail to compile as written. That blocks the import, along with the build fixes in the sibling importers. I want it compiling again with the same behaviour: the type still comes only from the extension, and clips are still linked as DOC_CLI.

In the v7 media handling, the code gets the document type by calling GetDocumentTypeFromExtension as an extension method on pacpMediaInspection.VideoName. It does this in two places. The first decides whether a clip belongs to an observation. The second feeds the docType == "DOC_CLI" check alongside firstObs and hasMainClip. The compiler does not resolve that call as an extension on a string. Probably the helper is a plain static method on DocumentHelpers rather than an extension, or its extension form is not in scope here. I call it explicitly as DocumentHelpers.GetDocumentTypeFromExtension(VideoName). I prefer that to adding a using or an extension wrapper, because it names the owning class and cannot pick up a same-named method from a different class. I still need to check that DocumentHelpers is reachable from this namespace.

The logic should not change, so the DOC_CLI comparisons stay as they are. How a null or extension-less VideoName is handled depends on the helper itself, and I should check that the static form treats it the same way. A test should pin two things. A video with a clip extension is linked to the first observation as DOC_CLI when no main clip exists. A file with any other extension is not linked.